The code that checks API results and the events that forms use to tell each other about changes do not use one name per idea. A successful API call is tested as "Exitoso" in some forms and "Bien" in others. The partner-list event is "RecargarTerceros", "CambioTerceros" or "TerceroCreado", depending on the form. Because of this, the partial-closing screen and others can miss a reload when a different form raises the same kind of change under its own name. I want one success status and one event per kind of change, used by every form, so refreshes arrive wherever they are expected.

In frmCierreParcial, each loader (CargarCuentas, CargarTerceros, CargarCentroCosto, CargarOficinasCierre, BuscarEstados, ConsultarResultadoPeriodo and both chart-of-accounts reviews) runs the API call on Task.Run. It then compares Item1.Resultado to ApiEstado.Exitoso. The post-run check on resultadoApi.Resultado, which also requires an empty Detalle, no HayError and PrevalidoCierreDefinitivo, uses the same member. UpdateFromObservable reloads partners on RecargarTerceros and cost centres on RecargarCentroCosto.

The other forms show the root problem. frmCrearBanco compares against ApiEstado.Bien while this form uses Exitoso. For partner changes, frmPopUpSuscripcionClienteCrear listens for CambioTerceros and frmTransportadorCrear listens for TerceroCreado, and this form listens for RecargarTerceros. If those are separate enum values, a form that creates a partner and raises one of them only reaches the observers that happened to pick the same name. The others keep stale lists. That is the real defect, and the naming clutter is what causes it. For the two status names I still need to check whether Exitoso and Bien share an underlying value. If they do not, one of the success checks is quietly wrong today.

I could add aliases to the enums so old and new names coexist, but that keeps the ambiguity and lets the next form add yet another synonym. I will go the other way and settle on ApiEstado.OK for success. The events become verb-first names built on Actualizar: ActualizarTerceros, ActualizarCentrosCosto, ActualizarProductos, ActualizarTransportadoras, ActualizarBanco. Every reference in this form moves to the new names. The logic stays the same: the same conditions, the same messages on failure, the same reloads on each event. Only the names change.

For the enum changes themselves, the ApiEstado and TiposEventosObservables definitions need to lose their old members, so the compiler finds every remaining use. Those definitions, and whichever forms raise the partner and cost-centre events, still need a look. The notifiers must send the unified names, or this form's handlers will never fire. frmTransportadorCrear also has comments that mention TerceroCreado and TransportadorCreado, and those should follow the rename so they do not point at names that no longer exist.

There are a few edge cases. Some forms may still listen for an old synonym that means something slightly different. For example, CambioContabilidadCuentasBancariasDatosBasicos becomes ActualizarBanco, and any listener that expected the broader accounting meaning needs checking. Some API code may set the status by a numeric value instead of the enum name. If the renumbering moves OK away from the value the server returns, every success check would fail, so I will leave the numeric values as they are. RevisarPropiedadesCuentasAñoSiguiente starts from True and only turns False on success with no rows, and that behaviour must stay the same.

Tests should pin down three things. First, raising ActualizarTerceros from a partner-editing form reloads the partner list here. Second, raising ActualizarCentrosCosto reloads txbCentroCosto. Third, a successful API result still passes each loader's check, and a non-OK result still shows the error message. A compile-level check that no old member names remain anywhere would catch any stray synonym.